In the charge coin shop's exchange confirmation dialog, the player cannot see which items of the exchange are excluded from its rewards. There should be a way to open the reward dialog listing the exchange's excluded rewards, so players know what they will not receive before confirming.

The confirmation dialog view already holds a ChargeCoinShopExchangeConfirmationDialogModel, and that model exposes SkuItemMasters. ChargeCoinShopRewardDialogModel already offers a DisplayMode.ExcludedRewardsOfExchange. What is missing is the coroutine that opens that dialog from here. I follow the pattern of the sibling views, which wrap dialog display in small iterators. I build the reward model from the SKU item masters in the excluded-rewards mode and yield ShowDialogAsync on the dialog group. Unlike the unlock or buy-quantity flows, nothing comes back from this dialog and nothing here needs refreshing, so plain ShowDialogAsync is enough and ShowResultDialogAsync is not needed.

The iterator still has to be started from a button or click subscription, and that wiring probably needs a look. The name carries a typo, "Rewars", which I should fix or keep consistent with whatever calls it. A test should check that the dialog opens with exactly the exchange's SkuItemMasters and in ExcludedRewardsOfExchange mode.